On the battle screen, the fire button and the movement joystick interfere with each other. When a player holds fire and then moves, or lets go of one control while still holding the other, the hero should keep doing exactly what the remaining control says. It should shoot only while fire is held and move only while the joystick is held. Right now the two controls are not cleanly independent, which makes running while shooting unreliable on touch devices.

The battle test currently checks only what the HUD shows: team, level, skills, HP, time and round, plus camera follow. Nothing pins down how the two on-screen controls behave when they are held together. The input handling probably treats touches as a single shared state, so pressing or releasing one control can end or hijack the other. I want each control tracked on its own, so that releasing the joystick stops movement but not shooting, and releasing fire stops shooting but not movement. That way seems better than special-casing one order of presses, since players overlap the two in both orders. The input code still needs a look to see where the two states are merged.

For the test I extend the existing HUD test rather than add a new battle setup. Firing is detected by a helper that first waits 0.3 s so that bullets already in flight can clear. It then scans up to 18 frames for a root object whose name contains NormalBullet. The sequence covers both release orders, always pressing fire first. First I press fire then joystick right, release the joystick, and check the hero has moved right and still fires but no longer moves. Then releasing fire must stop shooting. Next I press fire then joystick left and release fire. Shooting must stop while the hero keeps moving left by more than two units. Once the joystick is released, the hero must stay still.